Loading an element whose unknown attribute names collide after first-letter upper-casing (for example "fooBar" next to "FooBar") throws and aborts the whole load. The reader should keep going, store one value under the shared name, and finish loading the file.

Right now the default branch of the attribute switch calls xtraProperty.Add with Utils.FirstCharUpper(r.Name). If that key is already stored, Add throws inside the try. The catch then calls Add again with the same key, so the second throw escapes and the load stops. The same catch also handles known attributes whose conversion fails, such as an unparsable value for _uid. So a bad known value whose upper-cased name collides with an entry already stored fails the same way. The comments here also describe where that throw lands inaccurately.

I am switching only the catch to indexer assignment. The first Add still runs, a duplicate still lands in the catch, and the catch now overwrites instead of throwing, so the later value wins. I could rewrite the default branch too, but keeping the catch as the single fallback is the smaller change. The same pattern repeats across the other element classes, so each one gets the same edit and a corrected or removed comment. A test should load an element with "fooBar" and "FooBar" and check that it finishes and keeps the second value. It should also check that an unconvertible uid ends up stored as "Uid".